When importing sales on the tax/deduction entry screen (the DEDUCTION entry, "Import Sale"), the totals can come out wrong. Sales are gathered into a shared staging table before being summed per commodity. If an earlier import stopped partway, or another user is importing at the same time, their leftover rows get counted into this client's figures. An import should sum only the interstate and commission-agent sales for the current client and period, however many times it runs. The test for this import should prove that.

The import handler stages sales in temp1 and sums them per commodity. The rows come from two sources: interstate sales (tbltaxinterstatesales, VAT and non-VAT tables) and commission-agent sales (tblcommagentsalepur with cTblID 'SALE'). temp1 is made with "create table if not exists", so it is an ordinary shared table. It is only cleared by the drop at the end of the method. If the method stops before that drop, or another session stages rows at the same moment, those rows are still in temp1 when the grouping runs, and they get summed in.

I'll make temp1 a temporary table: first drop any temporary temp1, then create it fresh. A temporary table belongs to this connection and starts empty. So rows from another session can't be seen, and rows from a run that stopped on this same connection are cleared before it starts again. Deleting rows from the shared table would still let concurrent users mix their rows. A temporary table also hides any ordinary temp1 of the same name, which is exactly the leftover case. The ending drop should still work on the temporary table, but I still need to check whether anything else reads temp1.

In the existing test, I'll create an ordinary temp1 and put a stray row in it: period 4, commodity 7912, net 5000, tax 200. The result must stay 40000|1600, which is 30000 interstate plus 10000 via the agent, with tax 1200 plus 400. I'll move the assertion inside the loop so both clicks are checked, not just the last one. The finally block drops temp1 so the stray table doesn't leak into other tests.